Two local variable names in the work orders page view model point readers the wrong way. One holds a harvest order response but is named as if it were a sector. The other holds the work orders that have changed but has a cryptic name. Rename both so the code reads correctly, with no change in behavior.

When an order has no BoxId, the box lookup calls harvestOrderHandler.Get with the order's HarvestOrderId. The result is a BusinessLayerResponse<HarvestOrder>, but it is stored in a variable called sectorModel. That name suggests a sector entity and hides the fact that this is a response wrapper. I'll call it harvestOrderResponse, which matches both the type and the way it is used: it is null-checked through Response, and then Response.BoxId is read. Similarly, CheckForChangesInActiveWork filters WorkOrders down to those whose Id is in workOrderIds and keeps them in toNotUp. That name is unclear and says nothing about what the list holds. changedOrders describes it.

This is a pure rename inside each method. The null check, the early return of null, the box fetch, the notification message and the true return all stay the same. Both variables are locals, so nothing outside these methods should need to change. Existing tests of box resolution and change detection should keep passing without edits, and that is all a test needs to confirm.